Saving a travel request, whether a new one or an edit, does not run as one unit of work against the database. A failure partway through can leave partial state, for example the request saved but the linked internal protocol not marked as received. Both operations should commit or roll back as a whole, like other desktop views.

In this view, Incluir calls Preencher, saves SolViagem and, only after a successful save, updates the linked internal protocol. Alterar does the same fill and save without touching the protocol. Neither method is wrapped in a transaction, so the work in Incluir can end up committed in part. Other views are getting the same treatment in this pass. The protocol-preliminar view switches from TransactionalAspect to TransacaoAspect, and the sessions view replaces PropagateException plus BusyIndicator with TransacaoAspect(Lento = true). So the project's own attribute in Cydebex.Siscam.Desktop.Aspects is the way forward, not hand-written session or transaction calls in each method.

I'll add the using and put [TransacaoAspect] on both Incluir and Alterar. Neither save is long-running, so the Lento flag isn't needed. The methods map duplicate-number errors to a false return rather than throwing. I still need to check how the aspect treats a false return compared with a thrown exception, because that decides whether a rejected save rolls back. A test should force the protocol update in Incluir to fail and confirm the request is not persisted. It should also confirm that a normal Alterar still commits.